The service layer's source files carry a large number of using directives for namespaces they never use, or that point at namespaces that may no longer resolve. This clutter likely causes build warnings or errors and hides each file's real dependencies. The wanted outcome is that each file keeps only the imports it actually needs and still compiles and behaves the same.

VehicleCommandService imports GenReports DTOs and VOs, several Util subnamespaces (Data, Calendar, WebServices, Password, Context), Exceptions, an Integration.Out namespace, and a VersionInfo alias for StampedVersionInfo. It also declares a static AppLogger field named logger. I am removing these because they are probably unused in this part of the partial class. The catch is that VehicleCommandService is partial, so the logger field and the imported types may be referenced from its other parts. Import removal is safe per file, since each file's usings are separate. Deleting the field is not, and I need to search every part for logger before I drop it. The same check applies to VersionInfo and to any type from the removed namespaces.

I am deleting directives rather than suppressing warnings because the files should show what they really depend on. Across the other files, the same cleanup sometimes needs a replacement. Some files switch to using static Utility.Standard.Util.Constants, and some add explicit aliases such as McsDenialFeeDetailDto and InitPaymentVo, probably to resolve name ambiguity. I also have to confirm the DUAL_ON and DUAL_OFF constants and the IRP and Enterprise types still resolve. The test is a clean build of the whole solution plus the existing vehicle command tests passing unchanged.